In Tale01Sheet08's start-up, the local that holds the language code is named as if it were a full audio path. It only ever holds a short code such as "fr", "es", "ca" or "en", and the real path is built around it. The name misleads anyone reading how the question clip is located. The variable should be named for what it holds, with behaviour unchanged. This matches a wider cleanup of vague local names in the Tale01 sheet controllers.

In OnStart, the Basic setup switches on the current language to set the question text and a local called audioPath. French gives "fr". Spanish and Chinese share "es". Catalan gives "ca". English and the default case give "en". The clip is then loaded from "sounds/localized/" + audioPath + "/R8S", and the as cast leaves questionClip null when nothing is found. The name audioPath suggests the variable holds the path itself. It actually holds only the language folder segment. The comment above the load already refers to it as <lang>, so naming the variable lang makes the code agree with that comment.

I'm keeping this to a pure rename inside OnStart. I'm not pulling the prefix or the "R8S" suffix into constants, and I'm not changing the switch. Neither is needed for clarity, and either would widen a cleanup that should change no behaviour. The Chinese fallthrough to Spanish and the English default stay exactly as they are. The variable is local, so nothing outside the method can depend on it. Its initialisation to string.Empty stays as well. No new test is needed. A quick check that each language still resolves to the same resource path, including Chinese to "es" and an unlisted language to "en", would confirm the rename is complete.